The player that runs these job tests does not reproduce prefab hierarchies faithfully. Children come out in an order that differs from the prefab. A Bluetooth device row's "on" marker starts visible even though the prefab hides it, so a single tap on connect takes the disconnect branch. Some labels, such as a moduler row's pad name, do not appear at all. Tests currently encode these quirks, for example by tapping connect twice. The player should match the prefabs so the tests describe what the game really does.

The Bluetooth test shows the problem most clearly. Its comment admits that the placeholder row's "on" marker starts shown when the prefab hides it, so the script clicks connect twice: the first tap disconnects and the second connects. The expected grid also lists name before connect. That order is probably a side effect of how the player builds or clones the row, not the prefab's sibling order. The moduler test expects a row with only clear and midi under pad 3, with no name label. Other suites show the same pattern. LoginWindow's children, PayWindow's btnList and PKNormalWindow's Mode all come out in a different order or are missing a label, and the course grade test clicks grade 0 before grade 1 as if to move past a wrong initial state.

I will fix this in the player rather than adding more workarounds to the scripts. The player should keep prefab sibling order and each child's initial active state when it instantiates a template, and cloned rows should carry their label children. Rewriting expectations to match the current wrong output would only hide the same bug in the next test someone writes.

In this file, the Bluetooth script needs one connect click, and the comment that explains the double tap goes away. The expected first grid becomes connect followed by name "BLE drum". The later check that connect has an "on" child after connecting should still hold. The reopened moduler grid should show name "低音鼓" before clear under pad 3, while 38 stays absent. The tests should pin down that order, that the hidden marker stays hidden until a connect, and that the label is present.